When the owl is hit a second time while it is still being knocked back, it forgets what it was doing. Once the knockback ends it stays stuck in the damage state. It should resume the behaviour it had before the first hit, however many hits land during the knockback.

Right now the owl's damage handler copies the current state into saved on every hit, then sets state to State.TAKEDAMAGE. If a second hit lands before damagetime has passed since damagestarttime, the current state is already TAKEDAMAGE. So saved gets overwritten with TAKEDAMAGE. When the timer runs out, the update sets state = saved, and the owl goes back into TAKEDAMAGE instead of its real behaviour.

The fix is to update saved only when the owl is not already in TAKEDAMAGE. The later hit still refreshes damagestarttime and the knockback vector, so the knockback is extended from that hit and its direction follows the player's current facing. Only the state to resume stays as it was at the first hit. I'll also reword the comment in the update to say "first of its hits".

The QuillDragon has the same pattern with TAKINGDAMAGE and gets the same guard. A test should hit the creature twice inside the damage window and assert that it returns to its original state afterwards.